The hero list screen opens and closes other screens by bare frame numbers such as 201, 202 and 203, and the same magic numbers are scattered across the UI and HTTP handlers. That makes it hard to tell which screen is meant and easy to mistype an ID. Screen references should read by name, with behaviour left exactly as it is today.

In this file, opening the experience picker activates frame 202 and sets HeroListFrame.model to eHeroExp. Handling an inherit request activates 203 and then deactivates 202. Selecting a hero sets chooseHeroType to 1 and activates 201. Closing deactivates 202 and plays the bubble sound. The only clue to what each number means is the comments and the frame classes being configured around each call. Probably GUIFrameID is an enum or a set of constants introduced alongside this, so the calls should keep compiling against GUIFrameMgr's Active and DeActive. Whether those methods need an overload or a cast still needs a look.

I'm swapping the numbers for named identifiers: HeroList for 202, HeroInherit for 203, HeroInformation for 201. I'm doing the same sweep in the other handlers, for example the bistro, task-link and dialog frames, and for DataSysMgr IDs. I'm not wrapping the calls in helper methods, because that would change structure; a pure rename keeps the risk low. The order matters and stays the same: the inherit frame is activated before the list is deactivated. Each name must map to exactly the old value, because a wrong mapping would silently open the wrong screen. A test, or at least a check of the ID definitions, should confirm that HeroList equals 202, HeroInherit 203 and HeroInformation 201, and that the open and close flows behave as before.